The lobby menu built in code has no Friends entry. In the real scene the inspector wires a button to the Steam updater so players can open the Steam friends overlay from the lobby. Without it, the only way to reach the overlay path is to call it directly, so the lobby → overlay → pause/resume flow is never exercised the way a player would hit it. Add a Friends choice to the lobby's match column, just before Start. Choosing it should open the friends overlay, and the game should pause and then resume when the overlay closes.

The lobby builder sets up a column of match choices at the right of the grid: announcement packs, friendly fire, Rules, Options, and last the Start button, which is also the initial selection. Nothing in it reaches the SteamUpdater component. Its UIResponse_OpenFriends exists, but nothing in the code-built UI calls it, so the friends overlay can only be opened by calling it directly from outside the menu.

I'll pass the SteamUpdater into Lobby. I fetch it with GetComponent on the game manager that the menus are built from, since the updater probably sits on that object. Inside, I add a plain UIButton named "FriendsButton" as the next entry in the column, between Options and Start, and hook its onClick to UIResponse_OpenFriends. This mirrors the inspector wiring, so it is better than a special code path or a new lobby field. Start stays last and stays the initial selection. Column navigation compares the entries' lower-left corners, so Friends fits in without extra setup. The row after Start, which is found one width down the column, moves down by one entry and should still line up, but I'll check that. If GetComponent returns null, the AddListener call throws when the menu is built. That loud failure at boot seems preferable to a button that silently does nothing.

The service test should stop opening the overlay directly in a level. Instead it should join and ready in the lobby and remember the game state. Then it submits the button it finds by the name "FriendsButton". It checks that the overlay calls are exactly "Friends", that "Game paused" is logged, that the state is Paused and that timeScale is 0. After the overlay closes, it checks for "Game resumed", the remembered state, and a timeScale of 1.